If a player signs in to Google while the game is still loading, the options pane can still show the sign-in button instead of sign-out. The pane should show the right button from the moment it appears, and its buttons should actually sign the player in or out.

Today OptionsPane holds googleLoginButton and googleLogoutButton and has SetGoogleButton, which chooses between them. Nothing in the class calls SetGoogleButton when the pane starts up, so the buttons keep their scene defaults until something else refreshes them. A sign-in that finishes during loading therefore probably leaves a stale sign-in button. The pane also has no methods of its own for its buttons to call. I'll add a Start that calls SetGoogleButton, plus LoginToGoogle and LogoutFromGoogle wrappers around SocialMedia.LoginToGoogle and SocialMedia.LogoutFromGoogle.

Putting the refresh in Start keeps the fix inside the pane rather than depending on the sign-in flow to find it, which may not exist yet during loading. Whether logout by itself refreshes the buttons depends on SocialMedia, probably through a callback into SetGoogleButton, and that needs checking. The test should activate PlayGamesPlatform and sign in before StartGame. It then asserts that only the logout button is active, calls LogoutFromGoogle on the pane, and asserts that the player is signed out and only the login button shows.